The Excel export tests for the load calculation do not go through the real "Xuất Excel" button of frmTinhToanTaiTrong. They open the item-selection form directly, fill in the output path themselves and hand a ready-made CongTrinh to DataCongTrinh. Whatever the load form does before export, such as asking for a file or assembling the project from the current data, goes untested. The export also finds the spectrum image 0.png through Application.StartupPath, so it breaks when the host starts from another folder, and the tests need a copy hack. Tests should drive the real flow and the image should be found beside the program.

Right now `XuatExcel` in the tests creates a `frmChonMucXuatExcel` by itself and writes the temp file name straight into `labDuongDan`. It ticks the requested checkboxes in `groupBox1` and `groupChonMucXUatExcel` and clicks `btnDongY` while a `HopThoai` answers message boxes with `DialogResult.No`. Before that, the tests assign `DataCongTrinh.CongTrinh` by hand: the big sheet test builds a full `CongTrinh` with project info, wall loads and a water tank, and the tank test builds a small one. So the export is fed an object the tests make up, not the one the application builds when the user clicks "Xuất Excel" on `frmTinhToanTaiTrong`. If that step drops a list or sets `CoChieuCaoTuong` wrong, nothing catches it.

I want the test to open `frmTinhToanTaiTrong` and click `btnExportExcel`. That handler probably shows a save-file dialog first and then opens `frmChonMucXuatExcel` modally. That means `HopThoai` has to do more than dismiss message boxes. It needs the file path to put into the save dialog, and a callback that runs on each form that appears. For the selection form, the callback ticks the requested items and queues the click on `btnDongY` with `BeginInvoke`. Clicking inside the callback would run the export before the modal loop is set up. The callback returns false for that form, probably meaning "I handled it, don't close it". For any other form it returns true and keeps the default handling. I still need to check that `HopThoai` gets this overload.

Once the load form builds the project, the tests have to set the data it builds from, not `DataCongTrinh.CongTrinh`. That means `DataTinhTaiTuong.lstTinhTaiTuong` and `DataTecNuocMai.TaiTecNuoc`. For the title pages, it also means the four objects `frmMain_Load` normally creates: `ThongTinCongTrinh`, `TieuChuanApDung`, `VatLieuSuDung` and `GiaiPhapKetCau` on `DataThongTinCongTrinh`. Without them the hub would probably hit nulls. The reference `ct` used in the assertions then has to be read after the export, inside the `using`, because only then does `DataCongTrinh.CongTrinh` hold what the form put together.

These are static fields that other tests read too, so replacing them leaks state between tests. I'll make the class `IDisposable`, save the wall list and the tank in fields when each test starts, and put them back in `Dispose`. The project-info objects are set fresh each time and are probably what the app always has after startup anyway, so I leave them as they end up.

The image bug sits in the sheet-writing code, which builds the path to `0.png` from `System.Windows.Forms.Application.StartupPath`. Under the test host that is the runner's folder, so the test copies the file over before exporting. That is a workaround for a real fault: any host starting from elsewhere fails the same way. Using `AppDomain.CurrentDomain.BaseDirectory` points at the folder the assembly and its copied content load from. That matches where the build puts `0.png`, so the test no longer needs the copy step.

The tests should confirm that the button flow still produces the four sheets in order ("Bìa ngoài", "Bìa trong", "TieuChuan&VatLieu&GiaiPhap", "Tải trọng"). They should check that "Nhà ở A" reaches the cover from `DataThongTinCongTrinh` and that the "Đã xuất excel xong" message appears. With only `chbHoatTai` and `chbTecNuocMai` ticked and the tank set as a live load, the tank should still be printed once after the live-load table.